Reaction forces at supported nodes only count what frame elements transfer, so a model built from Shell4FE plates (say, a wall held on its base) reports reactions that miss the shells' share. Supports under shells should carry the shell loads, so that base reactions balance the applied weight and engineers can trust them for checks.

Today the node's reaction routine walks its connected frames. For each one it takes the frame's end forces, picks the six entries for this node (0 or 6, depending on whether the node is Node1), and adds them in. After that it subtracts the applied node point loads. Shells never enter this sum, so for a wall meshed in Shell4FE the base nodes come out with reactions near zero even though the whole self-weight ends up there. The fix is to handle shells the same way as frames. That needs the shell's end forces in global axes. CalculateForces probably works in local axes, so I'll add GetEndForcesGlobal on Shell4FE. It applies the transpose of the local transform T_Global_to_Local(4) to those local forces, and the result can be summed with the frame terms. A shell has four nodes, not two ends, so the offset of each node's six entries comes from its index in shell.Nodes, times 6.

The test to pin this down is the existing concrete wall under its own weight, case "down". Summing the vertical reaction over every node at z = 0 should give γ·t·1·H, the wall's full weight, to two decimals. That catches a missing shell contribution, a transform slip, or a wrong index offset.